The DTO enums in the application layer now use new member names, and several old members are gone. The factory that builds default reference probes still uses the old names, so it no longer compiles. It also has no way to create a default for the bridge tool probe. I want every probe kind to get sensible defaults again, written in the new vocabulary. I also want a bridge tool probe default that carries the usual default options and reports no values of its own. Until this is fixed, users cannot add any probe from its defaults.

Today the factory builds a default DTO for each probe kind. Each default gets an id from _probeIdGeneratorService, a set of ComputedValueTypeDto result types, the default required options from _optionsFactory, and kind-specific settings. Many of those settings use an enum member from the old naming, for example Disp2D/Disp3D, ScaleToCustomRange, RobustCenter, ArcAngle, TorsionAngle, CrackWidth and LineFractionalStrain. The enums have been renamed across the application layer. The rotation and tensor mappings elsewhere now use None/Right/Left and LagrangianFiniteStrain/LogarithmicStrain/EulerianFiniteStrain/BiotStrain, and import uses Probes/TrackingOptions. Every old reference here is therefore a compile error.

Most fixes map one old member to one new member: Disp2D/Disp3D become PositionDeltaXY/PositionDeltaXYZ, Width becomes AverageWidth, TorsionAngle becomes TwistDegrees, CrackWidth becomes MaxWidth, and each ScaleToCustomRange becomes Custom. A few spots need a choice of member and not just a new name. For the anchor point probe I use PartialPerspective and PointDisparity. The bend line computation becomes SmoothCurve. For the DIC area probe the mesh is InnerRegularEquilateralTriangles, detection is SinglePolygonWithInnerPoints, and the tensor is LagrangianFiniteStrain. In the tensor mapping, that member maps to TensorType.LagrangianStrain2D. The map value is E1Percent when strain values are supported and DeltaXY when they are not. When strain is not supported, the result types collapse to StrainPercent alone. With support, they are StrainPercent plus TrueStrainPercent. I pick the new member whose meaning fits each default. I do not try to keep old names alive through aliases, because the enums are a shared contract. Aliases would leave two names for each value, and they would drift apart.

The DIC area colour scale also changes. It comes from _optionsFactory.CreateDicAreaColorScaleDefault(), which returns a tuple, and the tuple's element names are now dicAreaColorScaleType and contourLinesCount instead of scaleType and steps. That means I read the new names here. It is worth checking whether any other caller of that method still uses the old element names. The ConvertTo<DicAreaColorScaleTypeDto>() call and the fixed custom range of ±10 stay as they are.

Next, the new bridge tool probe. It gets an id with prefix "VB". Its result type list is Array.Empty<ComputedValueTypeDto>(), because the probe reports nothing itself and the user places its control points. Its required options are the default ones, and it is built as a ReferenceValsaBexoolProbeDto from those three arguments. I keep it as a private method next to the other creators. It still has to be hooked into whatever switch or dispatch in this factory picks a creator by probe kind. If it is not hooked in, it is dead code and the probe cannot be added. Array.Empty also needs the System namespace imported in this file, which I should confirm.

Some other changes go with this. The services' SingleImageToWorld tuples are renamed to (wPt, is3D). The export mode becomes PostponedFlush. A MediatR 12 service-provider adapter and a set-width API handler arrive as well. These are separate from the factory, but they belong to the same move to the new naming. They will need to build together, and any remaining old enum names in other files will need fixing too.

Tests should pin down the defaults for each probe kind. The point probe should return PositionDeltaXYZ for 3D and PositionDeltaXY for 2D. For the DIC area probe, both branches of strainValuesSupported matter: the two result types and the value of MapValueType. For the bridge tool probe, a test should check the "VB" id prefix, that the result list is empty and not null, and that the default options are present. A round-trip test would also help: the DIC area default TensorType should convert to a domain tensor and back without hitting the ArgumentOutOfRangeException in the mapping.